The maze game's board setup is cluttered with casts the compiler doesn't need: float casts on values that are already float or get promoted anyway, and a cast on the result of instantiating the cell prefab. We want them gone so the sizing and spawning code is easier to read, with the on-screen maze layout exactly as it is today.

The board setup picks `height` from `GameHelper.DIFICULTAD` (5, 7 or 11), computes `width` by scaling `height` by `screenRatio` and truncating to int, then divides the 570-pixel screen height by `height` to get `sizeCell`. Because `screen_height_px` is declared as a float, that division is float division without any cast, and multiplying `sizeCell` by `width` or `height` stays float. `height * screenRatio` promotes the int to float on its own, assuming `screenRatio` is a float, which the existing cast suggests. So every `(float)` here is noise. In `CreateMazeField`, `field2d` is probably a GameObject, so Unity's generic `Instantiate` already returns a GameObject and the `(GameObject)` cast is redundant.

The main risk is a declared type I've assumed wrong. If `field2d` were typed as `Object`, dropping the cast would stop compilation, and the compiler would catch that right away. The arithmetic results should be bit-for-bit the same. The same cleanup is worth doing in the other scripts that cast `Instantiate` results or wrap ints and strings needlessly. A check should confirm that `width`, `sizeCell` and the grid's `constraintCount` come out unchanged at each difficulty, and that the spawned cells still parent to `board` at unit scale.